The GPIO form crashes with a null reference when no device object is attached. This happens when the user closes it with the Back button or Escape, or changes a pin setting. The form should work without a device: it should close cleanly and let pin edits update the UI while skipping the device calls. Other forms have the same fault and need the same fix.

In formGPIO, btnBack_Click and the Escape branch of form_KeyDown both call neo.SetParameterSyncEnable(CLIENT_GPIO_DATA_VERSION, False) before Me.Close(). If neo is Nothing, that call throws and the form never closes. The pin-change handler near the end already checks neo.Connected before calling foSetGPIOPinConfig. But that check reads a member of neo itself, so it fails the same way when neo is Nothing.

Wrapping every handler in try/catch would hide real errors. Gating on Connected alone is not enough, as the pin handler shows. So I guard each call directly: "If neo IsNot Nothing Then" on the close paths, and "neo IsNot Nothing AndAlso neo.Connected" in the pin handler. AndAlso matters because it short-circuits; a plain And would still evaluate neo.Connected. On the close paths Me.Close() must still run unconditionally, so the user can always leave the form. The comment says any new close path should turn off sync, so both existing paths get the identical guard.

The same pattern applies in the other GPIO handler, formMeasurements, formEvents, formFirmwareUpdate and the config export/import buttons. In formEvents the Nothing check currently runs after neo.Connected is read, so it has to move ahead of that read.

A test should open formGPIO with neo unset and confirm that Back, Escape and a pin change raise no exception. The form should close, and the pin labels should still update.